In the radius-reset branch of the routing command, the local that holds the bundle's earlier radius-propagation state is called only `flag`. Readers cannot tell what it stores or why it gets passed back. It should get a name that states its purpose, with behaviour left unchanged.

When `_wireOcc` is not an `OccWire`, the code resets the radius. If the occurrence is an `OccBundle`, it first calls `SetRadiusPropagationEnabled(false)` and keeps the return value. It then assigns `Radius` and finally calls `SetRadiusPropagationEnabled` again with that stored value. The return value is probably the previous enabled state, so this is a save-and-restore pattern. Under the name `flag` that intent is hidden, and someone could mistake it for a success indicator. Renaming it to `propagationWasEnabled` makes the restore step read correctly. The default of true for non-bundles is unchanged.

This is purely a rename. Control flow, the two `is OccBundle` checks and the radius assignment all stay as they are. I could fold the checks into a try/finally or a pattern-matched variable, but that changes structure, and the goal here is readability only. No new test is needed. Any existing test should still confirm that a bundle's propagation setting is restored after the radius reset.